The choice-file writer picks allocation (constant-sum) output by comparing the file name against a hard-coded ".chs" literal, so the extension is spelled out in more than one place and could drift. The local that holds the respondent-header none flag is called dualNone, yet it carries 0, 1 or 2, not just the dual-response case. Both should read clearly, and the output must stay exactly as it is.

Today the writer sets bConstantSum from strFile.EndsWith(".chs", true, null), which is a case-insensitive test on a literal typed inline. I want that test to use the shared extension constant, ChsFileExtension, so every piece of code that decides what counts as an allocation file agrees on one spelling. The constant has to keep the leading dot, and I keep the ignoreCase argument as true with the null culture, so names ending in ".CHS" or ".Chs" still select constant-sum output and any other ending still means single-choice. Wherever the constant is defined, it needs a check that it holds exactly ".chs".

The local dualNone is set to 0 by default, 1 for ChoiceTaskNoneOption.Present and 2 for DualResponse, and then written as the last field of the respondent header. Its name suggests a yes/no about dual response, which misleads anyone reading the header code. I rename it to iNoneFlag to match the file's Hungarian prefixes and what the value means. The switch logic, the exception thrown when a .chs file meets dual-response none, and the header field order all stay the same. A test should write respondents with each none option and check that the header flag is 0, 1 or 2. It should also check that a ".CHS" name still gives constant-sum output, and that dual-response none with a .chs name still throws. The related reader clean-up nearby is cosmetic as well.